The network card class still wires its field-map lookup and its storage members (MspObjectId, MspObjectName, RetrieveFromXml, StoreInXml) to the older IFieldMapSource and IMspObject contracts. The managed computer classes should meet a single contract, IManagedObject, that now carries all of these members itself. Until every class binds to it, the project cannot build against the reshaped interface. This also applies to the sibling software, video card and processor classes. Runtime behaviour of every member should stay exactly as it is.

Today ManagedComputerNetworkCard declares GetStaticFieldMapNames against IManagedObject. It binds GetFieldMapInformation to IFieldMapSource and the four storage members to IMspObject. Those members behave trivially. MspObjectId returns Nothing, which reads as 0, and its setter discards the value. MspObjectName returns an empty string. Both XML methods do nothing. IManagedObject is probably being changed to declare these members directly rather than pulling them in from the older interfaces. If so, every Implements clause that names IFieldMapSource or IMspObject stops compiling or leaves an IManagedObject member without an implementation.

My fix is to retarget each Implements clause to IManagedObject and leave the bodies and doc comments untouched, so behaviour stays the same. I could keep the old interfaces and list both names on each member. But the point is a single contract, and dual clauses would keep a dependency on types that are probably going away.

The same edit is needed in ManagedComputerSoftware, ManagedComputerVideoCard, ManagedComputerVideoCardInformation and ManagedComputerProcessorInformation. In ManagedComputerVideoCard, DateUpdated also stops implementing ComputerMan.IComputerVideoCard and keeps only IManagedComputerVideoCard. Any callers that cast these objects to IMspObject or IFieldMapSource still need a look.

A test should build the project and cast a network card to IManagedObject. Through that cast it should check three things: MspObjectId reads 0 even after an assignment, MspObjectName reads an empty string, and GetFieldMapInformation still returns what GetFieldMapInformationForType produces.